The muting/override page and the interlock page are too strict for what the sensor supports. Muting times are capped at the old standard maximums. There is no way to enter the "infinite" setting for the muting time limit or the override time limit. The dynamic muting allowable-beam list stops at the old maximum. Also, when the tool is connected and running in administrator setting mode, the interlock page stays locked, so an administrator cannot edit it. Both pages should accept the extended ranges, and the interlock page should open for editing in administrator mode.

Right now every muting-time setter in CMutOverrideViewModel calls SetTimeValue with the standard Cstr…Max bounds from CMutFunc. Each value outside that range is rejected with a range error. T2 and OverrideTimeLimit have a lower bound, so a "0" meaning "no limit" cannot get through. The allowable-beam list is built from CstrMinDynamicMutAllowableBeam up to CstrMaxDynamicMutAllowableBeam. On the interlock side, CInterlockEDMViewModel locks the page whenever the app is online and the sensor mode is not TEACHING_TOOL. That rule shuts out SETTING_ADMIN.

I keep the existing SetTimeValue path and do not write a separate validator for each field. The maximums for T1Max, T3 and T4 move to their extended counterparts in CMutFunc. For T1Max, T2 and OverrideTimeLimit, SetTimeValue takes an optional "infinite" value. When that value applies, it is stored as the sentinel instead of being rejected, so the rest of the range checking and formatting stays as it is. The same is done for the beam list's upper bound. For the interlock page, SETTING_ADMIN joins TEACHING_TOOL as an exception to the online lock. The existing channel check still applies, so only channel 0 becomes editable.

The tests should pin both behaviours down. For the interlock page, a theory runs online on channel 0. SETTING_ADMIN should give IsUiEnable true and SETTING_USER should give false, so the widened condition cannot silently let every mode through. For muting, I set T1Max, T3 and T4 to values at or above their extended limits and T2 and OverrideTimeLimit to "0". Then I check that the stored CMutFunc strings equal the extended-max and infinite constants, and that the last entry of ListAllowableBeam equals CstrExMaxDynamicMutAllowableBeam. The existing range-error test for T1Max should still need a look, because the maximum it relied on changes.